The SCodeInfo returned by TaskContinue never signals its FinishEvent when the task succeeds; it is set only on failure paths. Callers waiting on FinishEvent after a successful continuation block forever. FinishEvent should also fire once the success continuation has finished, so that every outcome can be waited on.

TaskContinue schedules a continuation on iTask and returns an SCodeInfo right away. On the success branch it calls iSuccessAction inside a try, wrapped in a lambda handed to the threading dispatch. Exceptions go to the catch block, and failures reach TaskFailureHandle, which is the only place FinishEvent gets set. A caller that waits on FinishEvent to know the work is done hangs when the task succeeds. I will set FinishEvent inside the try, right after the dispatched call returns. If iSuccessAction throws, the Set is skipped and the catch path probably signals it through TaskFailureHandle. I want to confirm that, so the event is set once per path and is never left unset.

The enclosing condition also has a branch where nothing is dispatched, probably when there is no success action to run. I add an else there that sets FinishEvent. The doc comment needs to describe the new behaviour. I still need to check whether the dispatch for each TaskThreadingTypesEnum value runs synchronously. If one of them queues the lambda, Set could fire before iSuccessAction has actually run. Tests should cover three cases: success with an action, success without one, and an action that throws. Each should show FinishEvent signalled and no hang.